The activity info screen no longer builds: the line that picks the player's grade text, either the "ranking failed" text or the "point" value from the user's rank data, is rejected by the compiler. The project needs to compile again, and the rank panel should show that grade as before.

In UIActivityInfo, strGrade comes from a conditional expression. One branch is the string from ConfigManager's GetText("tip_ranking_fail"). The other is dataUser["point"], which is a SimpleJSON JSONNode. JSONNode probably converts implicitly to string and string to JSONNode, so neither branch type wins. C# then cannot give the conditional a type and refuses it. The fix is to cast the node branch explicitly with (string) so both branches are strings and the result goes straight into strGrade. Casting the text branch to JSONNode would also settle the type, but then a node would have to be turned back into a string, which adds a step for nothing.

Behaviour should not change. When dataUser is null the failure text is used and the dataUser != null block is skipped. Otherwise, for game types 2 and 5, strGrade still goes to int.Parse. A missing or non-numeric "point" would make that parse fail just as before, so it needs a look. Other code that mixes JSONNode and string in a conditional probably fails the same way and should be checked. A test should confirm the project compiles and that the rank panel shows the grade both with and without user data, including the time conversion for types 2 and 5.